When a geometry is sent to an instrument whose type is 10, the upper linear compliance is not written to the instrument. Only type 9 gets that value today. Instruments of type 10 should receive the compliance the same way type 9 ones do, so that their measurements use the correct geometry compliance instead of whatever value is already on the server.

The code branches on the InstrumentType of tartInstr. One earlier branch sets a mass value through ITartWrap.SetObject with TocDef 5263 and then pushes it to the server. The else-if that follows applies only to InstrumentType 9. It computes GetUpperLinearCompliance(rheoGeom), writes it as a float to TocDef 2674, and pushes that. An instrument reporting type 10 falls through this branch and never gets its compliance set. Type 10 probably shares the same compliance handling as type 9, so the fix is to make the existing branch also accept type 10.

I am widening the condition with an OR rather than adding a separate else-if. A copy of the body would duplicate the compliance calculation and the two TocDef calls, and the two copies could drift apart. The numeric enum casts are unclear, but I keep the existing style and do not introduce named constants. I still need to check whether anything after this chain also treats type 10 specially and would now conflict. A test should confirm that a type 10 instrument receives SetObject and PushObjectToServer on TocDef 2674 with the computed compliance, and that type 9 and the other types behave as they did before.